On Mono, posting entries in the journal grid of frmKnjizenje misbehaves. Leaving a row runs the RowLeave logic more than once, so the code that fires on leaving a row repeats. Entering the grid with no current cell also leaves the partner search with no row to write into. The grid should behave as it does on Windows, so that a full invoice can be keyed in by hand and posted correctly.

DataGridView4_RowLeave does its work directly in the grid's RowLeave event. It returns early when Panel2 is hidden, during ProcesNew, or when the first cell is empty. Somewhere in that work it sets a current cell. Windows' grid refuses to change the current cell inside RowLeave. Mono's grid accepts the change and raises RowLeave again, so the handler re-enters itself. I'll move the Handles clause onto a thin wrapper. The wrapper sets a RowLeaveTraje flag, calls the existing routine, and clears the flag in a Finally block so an exception can't leave it stuck. Nested calls just exit. I prefer this to rewriting the body because the body's logic stays untouched.

Separately, datagridview4_Enter should make the first cell current when there is none and the grid has rows, since Mono doesn't do this. The tests should stop setting CurrentCell themselves. They should key in an output invoice through the grid and assert the three resulting dnevnik lines.